The random-placement loops for beans, tools and coffee use the unclear variable names `indexTwo` and `tmp` for the drawn list position and the chosen spawn point. Rename them so each loop reads clearly, without changing how any spawn point is picked or used.

Each loop draws a random position from a list of remaining spawn indices with Random.Range(0, Count). It reads the spawn index stored at that position and removes the position, so no spawn point is used twice. It then places an object at that spawn point. The bean loop only instantiates on even iterations. The tool loop instantiates one of each prefab. The coffee loop moves the referenced objects instead of instantiating them. The names `indexTwo` and `tmp` hide the difference between the random draw and the spawn it yields. That difference is easy to confuse when two kinds of index are in play.

I'll use `drawn` for the random list position and `spawn` for the spawn-point index. The same names go in all three loops so they stay consistent. This is a pure rename. The draw bounds, the removal, the x % 2 condition and the placement calls all stay the same. No test should change. The existing behaviour is the thing to keep: each spawn point is used at most once and every draw stays within the list while the list is not empty.